Many table classes build their TableDefinition in initTableDef by assigning it to a local variable that is returned on the next line, sometimes after a blank line. Return the definition directly instead. The code becomes shorter and consistent across classes, and behaviour must stay identical.

In idptokendata.initTableDef, the TableDefinition for "idptokendata" is built with its columns, its single non-unique index idptokendata1, DbSpace.DefaultSpaceType, the type and "dranerel". It is stored in a local tableDef that is used only to be returned. The same pattern appears across many sibling table classes, some typed as TableDefinition and some as var. idptoken's key assignment has a similar shape: a local newkey that is used only to set idptokennum. I am inlining these so the return is the construction itself.

This is purely mechanical. The constructor arguments stay exactly the same, including the table name, space, type and owner string. The comments about the missing primary key and the non-unique index remain where they are. Other table classes in the same style still need a look. No behaviour changes, so the existing tests that load or compare table definitions should still pass. Any check here should confirm the returned definition's name, index and space are unchanged.